The MemoryPack adapter for EffectLineCenterAction.Data, along with its nested formatter, is declared as a plain (non-partial) class. That stops the rest of each type's definition from living in another source file, and the adapter and formatter currently can't be completed in another file. Both should accept that, so the adapter builds and can still deserialize into the wrapped Data.

Right now Beyond_Gameplay_EffectLineCenterAction_DataForMemoryPack is a plain class. It derives from the EffectActionData wrapper and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister. Its nested Beyond_Gameplay_EffectLineCenterAction_DataFormatter is also plain and overrides Deserialize for EffectLineCenterAction.Data. The adapter's summary says it only holds a reference to Data and writes stored values into it. The Data class inside EffectLineCenterAction is being made partial at the same time. That suggests parts of these types are expected to be supplied from elsewhere, probably generated or hand-written members, and that can't work while any one declaration is non-partial.

I'm adding partial to both the adapter and the nested formatter rather than moving members around. That keeps everything else in this file as it is. Every declaration of the same type has to carry the modifier, so any other declarations of these types need a look. Related adapters are also switching to using static for nested types and to writing Data's real field names, so this one likely needs the same review. A build check is the main test, plus a round-trip deserialize into EffectLineCenterAction.Data.